The static fields that hold the shared name formatter in Module1, and its lock, use an `s_` prefix. The rest of the codebase is moving to the underscore-prefixed private field style. These two fields should follow that convention so the naming stays consistent, with no change in behaviour.

Module1 keeps one process-wide `Core.NameFormatter*` in `s_nameFormatter`, guarded by `s_nameFormatterLock`. `GetNameFormatter` takes the lock and, if the pointer is null, allocates `sizeof(Core.NameFormatter)` bytes with `@new`. It sets them up through `aeuk`, stores the result, and returns the cached pointer. Nothing about that logic is wrong. The only problem is the `s_` prefix, which clashes with the underscore style used for private fields elsewhere. An example is `_parts` and `_workerCount` in the worker-completion handler, which is being changed in the same pass to raise `UnexpectedError` when a worker throws.

I rename the two fields to `_nameFormatter` and `_nameFormatterLock`. I then update every use inside `GetNameFormatter`: the lock target, the null check, the assignment and the return. The lock-then-check order and the never-freed comment stay as they are. Both fields are private, so no other file should refer to them. Module1 is a partial class, though, so I still need to search its other parts for the old names before building. No new test is needed. Existing callers should still get the same pointer on every call.